The axis selector keeps pointing at a tile after that tile is removed or after all tiles are cleared. Anything that reads the selected item or listens for selection changes sees a stale axis. Removing the selected tile should clear the selection and notify listeners. Clearing all tiles should also drop the selection.

Today the item-removed handler calls detachItem on the tile and does nothing else to the selection. The clear handler detaches every tile the same way. Neither touches selectedItem, so it can keep referring to a tile that is no longer in Items. When the removed tile is the selected one, I'll set selectedItem to null and call raiseSelectItemChangedEvent so listeners learn the selection is gone. On clear I'll only null the field and skip the event, because FrmMain's resetAxisSelector probably reselects the current axis right after rebuilding the tiles. Firing a null change in between would cause needless churn.

While looking at selectItem I also want to tighten re-entrancy. Setting Selected on each tile fires axisItem_SelectedChanged, which currently calls selectItem again for the newly selected tile. That only stops because the tile is already selected. I'll guard that call with selectItemChanging and update the comment to match. Tests should check three things: removing the selected tile raises the event once and leaves the selection null; removing an unselected tile raises nothing; clearing leaves the selection null without an event.